In the elemental counting code, the job structs are held in variables called jobHandleClear, jobHandle2 and jobHandle3. Those names suggest JobHandle values, but they are the job structs themselves. They also sit next to a real JobHandle named jobHandle, which makes the scheduling chain confusing to read and easy to get wrong. I want each job variable to be named for what the job does. The scheduling order and results must not change.

The present code builds a chain of jobs. It creates a ClearMultiHashMap struct and schedules it into jobHandle. Then, for each entry in mElementalQueries, it creates an AddEntitiesToMultiHashMapJob that depends on the previous handle. Last, it schedules a GatherElementalCounts job and completes the whole chain. The only real JobHandle is jobHandle. The three job structs are called jobHandleClear, jobHandle2 and jobHandle3. So a line like "jobHandle = jobHandle2.Schedule(jobHandle)" reads as if one handle is being scheduled with another, which hides the fact that the Schedule call is on a job struct. That is the whole problem: the names misstate the types.

I plan to rename the three locals to clearJob, addEntitiesJob and gatherCountsJob. These names describe each job's purpose and clearly set the structs apart from jobHandle. I considered renaming jobHandle instead. I am leaving it alone because it is the one name that is already accurate. I am not changing the job types or their fields (KeyRO, EntityArrayRO, MultiHashMapRW, EntitesRO and the rest), even where the spelling is odd, so the change stays a pure local rename.

All three variables are scoped to this block, and addEntitiesJob lives inside the loop body, so no other code can refer to them. Nothing outside this method needs to change. Behaviour does not change either: the dependency order, the parallel writer and the Complete call all stay the same. No new test is needed beyond checking that the project still compiles and that the elemental counts come out as before.